Setting a docking window's or a DockSite's UniqueId does not work. The internal setter writes through the registration key of a different property, the full-screen key, rather than the key behind UniqueIdProperty. As a result, whatever gets assigned is never what UniqueIdProperty reports back, so identifiers cannot be relied on for tracking or restoring windows. Around this, several of DockSite's private property keys and fields carry names that do not say what they are, which is how the mix-up went unnoticed. UniqueId should round-trip through its own property, and the declarations should be named clearly enough to prevent this recurring.

Today the UniqueId property reads from DockSite.UniqueIdProperty, but its internal setter writes through DockSite.IsFullScreenPropertyKey. This happens in at least two places that share the same attached property. A read-only dependency property can only be written through the key returned at registration, and that key is bound to one property. So a write through IsFullScreenPropertyKey targets whatever property that key belongs to, not UniqueIdProperty. The getter then returns the old or default Guid. If the other property's type validation rejects a Guid, the write probably throws instead. Either outcome is wrong.

The root cause is naming, not logic. DockSite's key block carries IsFullScreenPropertyKey, HasDocumentsPropertyKey and a LastActiveDocumentPropertyKey2 sitting in the same block as LastActiveDocumentPropertyKey. None of these names tells a reader which registration it holds, so the wrong one is easy to pick. The same applies to the property identifiers DocumentWindowsProperty, DockSiteHostProperty, RaftingWindowsProperty and RaftingHostsProperty, and to the collection field allWindows2. I want every declaration to name the property it actually serves. The keys become AutoHideHostPropertyKey, DockHostPropertyKey, DockSitePropertyKey, the two LastActive keys, and a UniqueIdPropertyKey. The identifiers become DockedControlSizeProperty, DocumentControlSizeProperty, IsFloatingWindowDragEnabledProperty and IsHostedRaftingWindowsDisabledProperty. I am also ordering the keys alphabetically so a duplicate or stray entry stands out.

I considered a narrower fix: change only the two setters and leave the declarations alone. That would work today, but it would leave IsFullScreenPropertyKey in place as a misleading name. The next person writing a setter would face the same trap. I also considered pointing the setters at an existing key. That fails because no existing key is registered against UniqueIdProperty, so a dedicated UniqueIdPropertyKey is the honest fix. Renaming allWindows2 to readOnlyWindows is the same kind of cleanup. It is the ReadOnlyDockingWindowCollection wrapper built over allWindows in the constructor. Documents, HasDocuments and the window cache in another file all read through it, so each of those uses has to follow the new name.

Renames of private and internal static fields only help if the registrations agree. I still need to check the static constructor and wherever these keys are assigned. In particular, UniqueIdPropertyKey must be the key returned when UniqueIdProperty is registered, and AutoHideHostPropertyKey and DockHostPropertyKey must be assigned from the matching registrations. Any remaining reference to the old names elsewhere in the project will fail to compile, which is useful: the build will list every site that still needs updating. Internal members may also be used from other assemblies via friend access, and that needs a look.

For edge cases, the cache fill still copies from the read-only wrapper only when the cache is null, so its staleness behaviour is unchanged by the rename. HasDocuments still counts the same wrapper Documents returns. I am not changing what either of them includes here. Whether they should count only document windows is a separate question I will raise on its own.

A test should assign a fresh Guid through the internal UniqueId setter, both on a DockSite and on a docking window. It should then assert that the UniqueId getter and GetValue(DockSite.UniqueIdProperty) both return that Guid. It should also assert that the full-screen property is unchanged by the assignment. A second check should call SetValue with UniqueIdPropertyKey directly and confirm it does not throw. That pins the key to the right registration.